The album item fade/show animation length is fixed in code at 0.3 seconds, both when items appear one after another and when all items are toggled together. Designers can already tune the delay between items but not the animation length, so they need that configurable too.

Right now the staggered show loop calls albumItems[i].Show with a literal 0.3f and then waits settings.itemShowDelay before the next item. The bulk toggle loop, which skips null entries, also passes 0.3f to albumItem.Show. So the delay is tunable through settings but the duration it overlaps with is not, and changing one without the other can make the stagger look wrong. Nothing else in the timing is hardcoded here.

I'll read the duration from the same settings object in both call sites rather than adding a constant or a new parameter on Show, so both paths stay in step and the value is tuned in one place. I expect the settings type already has a suitable duration field, but I'll check that before relying on it. Its default should stay 0.3 so existing behaviour doesn't change. A test should confirm that Show receives the configured duration in both the staggered and the bulk path.